Calling AddKuromoji registers the Kuromoji tokenizer twice as ITokenizer<IMorphologicalAnalysisToken>, so GetServices returns two copies. It also never registers it as the non-generic ITokenizer, so code that asks for ITokenizer gets nothing. Each tokenizer interface should resolve exactly once, to the shared KuromojiTokenizer. The Kuromoji types should also sit in the plain Cydevex.Extensions.MorphologicalAnalysis namespace, so callers like the app can import them directly.

Today AddKuromoji registers KuromojiTokenizer as a singleton and then forwards several interfaces to that instance. The generic ITokenizer<IMorphologicalAnalysisToken> is forwarded twice. The comment next to it even admits that GetServices then yields two entries. Nothing forwards the non-generic ITokenizer. The second generic registration was probably meant to be the ITokenizer one, so I'm turning it into that instead of adding yet another line. I'm keeping the forwarding lambda through GetRequiredService<KuromojiTokenizer>(), so every interface still resolves to the same singleton and not to separate instances. The stale comment goes too.

At the same time I'm moving this class into Cydevex.Extensions.MorphologicalAnalysis, matching the other Kuromoji files. Callers that imported the old .Kuromoji namespace need their usings checked. The test should build a provider from AddKuromoji and assert that GetServices returns a single entry for ITokenizer<IMorphologicalAnalysisToken> and a single KuromojiTokenizer for ITokenizer. It should also confirm the yomigana converter still works afterward.